The battle test class ends in an exploratory method named Explore. It only prints phases, enemy HP and output to the console, so it checks nothing and would pass whatever the game does. We need a real test for stage-1 victory. When the ally kills the last enemy during the AI turns, the victory page should appear, and its button should lead through the stage-close page to the stage's end shop. This is the main progression path out of a stage. It also needs the victory page, its follow-up page and the end-shop scene to be available to the test harness.

Today Explore sets both enemies' HP (column 7 of StageEnemyArray) to "1" and runs up to three enemy turns by hand. Each turn presses the enemy-turn button and the defense message twice, then confirms the AI-turn message. After that it steps frame by frame, logging AI_Phase, TurnPhase, the active scene and Victory_On whenever they change. It stops once the AI has played and the turn is back to "hero". Nothing is asserted, so the method is a probe for tracing what happens. It also passes "1" to AtHeroTurn, where I want the default stage.

That manual sequence is probably what a helper like PlayEnemyTurn already does. I'll call it for each turn, collect the AI phases it returns, and let a few frames pass between turns. The loop keeps the same shape: at most three turns, stopping early once Victory_On is set. Reusing the helper keeps this test in step with the other battle tests and avoids a second copy of the enemy-turn button sequence.

In this scenario, the ally finishes the second enemy in turn 3. The AI turn's victory check then finds Kill_All_Enemy and raises the victory page. The test should pin that down exactly. The phases must include DestroyCharacter and Victory_Check. StageTurnInt must be 3. Victory_On must be true and GameOver_On false. Both enemies must be marked dead in column 35 with their images off, and the friend's column 35 must still read "0", so the victory isn't coming from some odd state where our side also died. After that, the victory button component should be on the system canvas, and the stage's end-shop data should be set: StageEndShop true, StageShopScene "00_EndShop", ShopNextScene "Stage2".

Pressing GoVictoryBonusStage should put StageClose on the system sub-canvas, and within 60 frames the scene should become 00_EndShop, with no exceptions along the way. For that to work, the harness needs prefab entries for VictoryButton_All and Victory_Stage, carrying VictoryButtonScript and StageClose. It also needs a 00_EndShop scene that sets up a camera and the inventory canvas, because that canvas's shop page and Continue button lead on to ShopNextScene. I'll register those next to the existing game-over prefab.

One edge case: the kill timing depends on the ally's AI, so the frame counts and the turn bound of 3 are tight. If this test ever flakes, that is the first place to look. Asserting the exact turn count is deliberate, though, because it catches any drift in how the AI picks its targets.